The test suite covers the Prestige offer when every trait reaches its cap of 20 on the first run, but nothing checks what happens at the final prestige. After prestige 4, every trait at its cap of 40 should offer no further prestige, and the traits should stay at their maxed levels. That end state needs to be pinned down so a regression cannot offer a prestige beyond the last one or wipe a fully upgraded player's traits.

The existing test EveryTraitAtItsCapOffersPrestige sets up a hub with 50000 TP and seven traits at level 19. It taps every TraitBox, saves, and expects the Prestige offer. It then walks through the prestige and checks that levels reset, that the Time_Prestige score is recorded, and that the TIME-PRESTIGE-01 achievement is accomplished. The seven-trait JSON is built inline. I am adding a second setup that needs the same array at a different level, so I am moving that construction into a small static helper that takes the level. The first scenario then calls it with 19.

At the end of the same test I add the last-prestige case. I set the account to prestige 4 with 40000000 TP and every trait at 39, then restart so the state is reloaded. Next I open Enhance/Traits, tap each box once and save. The screen shown after Ok must not contain "Prestige". ExtraTime must read "Level 40/40", which proves the levels were kept and the cap is 40 at this tier. I am keeping this in the same test rather than writing a new one because it checks the same rule at the other end. The TP amount is generous so that a missing prestige cannot be put down to the player being short of points. The snapshot code probably now records prestige as well, and that is worth a look if the save path behaves differently at prestige 4.